The asynchronous part of software registration is more elaborate than it needs to be. A private helper class holds the callback, the serial and a mutable result field only to run one background call. The code should be simplified so the flow is easy to follow. Callers must see no change: the server call stays off the UI thread, the callback still runs afterwards, and it gets 0 whenever the registration attempt throws.

Right now `RegisterSoftware` builds a `RunRegistration` object. That object stores the handler and serial, then starts a `BackgroundWorker`. Its `DoWork` calls `Register` inside a try/catch that sets `_result` to 0 on any exception. Its `RunWorkerCompleted` passes `_result` to the handler. The cancellation and progress flags it sets to false are already the worker's defaults, so they carry no meaning. The completed event runs on the calling thread's context, which is the point of the worker, and I want to keep that.

I'll replace the class with lambdas on a local worker. `DoWork` stores `Register(serial)` in `e.Result`. The completed handler reports 0 when `e.Error` is set and the cast result otherwise. I check `Error` before touching `Result` because reading `e.Result` on a failed worker rethrows, and that would escape into the UI thread. The worker's own error capture already replaces the hand-written catch, so I don't need a try/catch. With that catch gone, `using System` is no longer used and can go. A brief comment should say which thread each part runs on. A test should check three things: the handler receives `Register`'s value on success, it receives 0 when `Register` throws, and it is invoked exactly once.